The FedEx label download paths, both the PDF one and the thermal one, pick the label format by comparing dictionary data against bare numbers. They look for dictionary type 9 and for value entries whose xv_int1 is 2. Nobody reading the code can tell what those numbers mean, and if the numbering ever moves, these lookups will quietly drift out of step with it. The lookups should instead refer to the FedEx dictionary and its label-type category by name, using the project's existing definitions, and behave exactly as they do today.

In both label methods, vrvLabelFormatToDownload comes from a two-step query on vrcDictionaries. It takes the first dictionary whose xd_type.Value equals 9, then the first tb_dic_Value entry whose xv_int1 equals 2 and whose xv_obid equals Convert.ToInt32(vrpLabelType), and reads its xv_txt1. The nearby comment does not explain what 2 stands for in words. The code itself only carries the numbers, and the two copies of the query have to be kept identical by hand.

I plan to replace 9 with (int)E_DictionaryType.FedExDictionary and 2 with (int)Shipping.Utilities.FedEx.Enumeration.E_FedExDictionary.LabelType. These enums probably already hold those values, but I still need to confirm that they really come out as 9 and 2. Otherwise the lookup changes meaning, and First will start throwing where it used to succeed. I am writing the E_FedExDictionary name out in full because it may clash with, or be missing from, the usings in this file. I am keeping the rest as it is: the First calls, the xv_obid comparison, and the exception that DownloadLabels catches and logs. I am not pulling the query into a shared helper either, because that would be a wider refactor than this naming fix.

No other file needs to change if the enums already exist. A test should seed a dictionary of the FedEx type that has a label-type entry for a given vrpLabelType, and check that the same xv_txt1 is returned as before. It should also confirm that a missing entry still throws from First.